Clearing the parental PIN leaves favourite-folder locks in place. Locked favourites stay locked with no PIN that could open them, and if a new PIN is set later they turn up locked again. Clearing the PIN should drop every lock, favourites included.

The test sets a PIN, adds a plain lock to Locked, a folder lock to LockedFolders, saves, reads the options back, and then calls ClearPin. It expects CheckPin to fail and the two lock collections to be empty, so ClearPin already empties Locked and LockedFolders. Favourites can be locked in two places: the LockedFav set, keyed like "home|Movie:2", and the Locked flag on a FavoriteSlot inside FavoriteFolders. I need ClearPin to reset both. If only LockedFav is emptied, the slot's own flag probably comes back as locked once a new PIN exists.

In ClearPin I plan to clear LockedFav and set Locked to false on every FavoriteFolders entry. The slot itself stays in place, so the favourite is kept and only its lock goes. Save and Read probably need a look so that LockedFav and the slot flag survive the round trip. The test seeds both forms before Save. It then checks that the combined Locked, LockedFolders and LockedFav are empty and that FavoriteFolders["Movie:2"].Locked is false.